When a Type1077 instrument is checked for firmware updates, the image offered is whichever eligible image the repository happens to return first, not necessarily the newest. It should always offer the highest eligible build, so instruments aren't held back on older firmware.

Right now topAvailableFirmwareImage comes from firmwareRepository.Query, which filters on InstrumentTypeSignature matching and BuildNumber being at least the instrument's FirmwareBuildNumber. FirstOrDefault then takes the first row whose LanguagePack equals LanguagePackName, ignoring case. Nothing orders the rows, so if several builds qualify, the result depends on whatever order the repository returns. The code that follows compares this image to decide whether a newer one applies. It can pick a lower build, or even the installed build itself, since the filter uses >=, and so report no update when a higher build exists.

I'll put OrderByDescending on BuildNumber before the language-pack FirstOrDefault, so the first match is the newest build. I'm not adding the language check to the Query predicate because the case-insensitive comparison may not translate in the repository, so it stays in memory. The comment needs to say highest build. A test should seed several qualifying builds out of order, including one with a different language pack, and check that the highest build with a matching pack is chosen.